Download priorities work backwards. A download marked High priority is held back the longest whenever other downloads are active, while a Low priority download never waits at all. Users who raise a download's priority to get it done sooner see it slowed instead. High priority should never be delayed. Low priority should be the one that yields to other active downloads. A test should guard this ordering so it cannot flip again unnoticed.

CorrectPriority in DownloadConnection turns a wait span into a delay. It floors the span at 1 ms, picks a priorityBase from the download's priority, and multiplies that base by the counts of active high- and normal-priority downloads in QueueManager.Instance.Statistics. Right now High gets a base of 5, Normal 2, and everything else 0. So High pays the largest delay and Low, with base 0, always gets zero. The comment says the same thing, so the rule is inverted, not just mistyped in one branch.

The smallest fix is to give base 5 to Low instead of High and leave Normal at 2. High then falls through to 0 and never waits. I keep the weight formula as it is. Normal still skips the normal-count term. Low now pays for both high and normal actives, which matches "waits for the others." I also need to update the worked example in the comment so it refers to Low and says that High never waits.

For the test, CorrectPriority is protected, so I reach it through reflection on an HttpDownloadConnection built over an initialized DownloadProcess. I set ActiveDownloadsHighPriority and ActiveDownloadsLowPriority to 1, then assert that High returns exactly 0 and Low returns more than 0. The Low case only has a delay because of the high-priority count; the low count contributes nothing to the formula. The queue's timer probably resets these counters, and the test relies on that happening under the lock on queue.Queue. So I hold that lock while setting the counters and calling the method, and clear Statistics in a finally block so other tests start clean.